The constraint code for pre-shared keys and several related feature areas is cluttered with redundant casts. Error codes are cast to CPSErrorCodes when they already are that type, and nodes are cast to INodeInteraction or INodePath just to call methods on them. The noise should go, with no change in behaviour.

In the pre-shared key constraints, both the empty-set check and the invalid-value check call self.SendInvalidError with CPSErrorCodes.PR_UI_2067_... wrapped in a (CPSErrorCodes) cast. The member already has that type, so the cast does nothing. It probably dates from a time when these codes were plain integers. The same pattern appears in the language list, QuikCall II and phone system constraints. The Wi-Fi constraints instead cast self to INodeInteraction or INodePath before calling SendInvalidError or GetRecSetOfTopLevel. I'm dropping the casts instead of adding a helper or overload, because the target types already match.

Removing an enum cast can't change overload resolution when the operand already has that type. The interface casts are different. I still need to check that INode, or whatever type self has, exposes SendInvalidError and GetRecSetOfTopLevel directly, maybe through inheritance or extension methods. If it doesn't, the code won't compile. A compile plus the existing constraint tests should show the same errors for an empty PSK set and an all-zero key.